Every class test file declares its own copies of the same status-type constants, a Status reader and often a Slots helper, and repeats the same "everyone rolls Pacifist, no start curse" room setup. I want that boilerplate to live in one shared place. Then the tests read cleanly and a change to the helpers happens once, not in every file.

Right now PacifistTests declares private const aliases for Curse and Drowsy, pointing at CharacterAfflictions.STATUSTYPE, plus a private static Status(Character, type) that calls c.refs.afflictions.GetCurrentStatus. LeaderTests, NarcissistTests, LoneWolfTests, NecromancerTests, ChaosEndermanTests, TricksterTests and CookTests carry near-identical copies. Several of them also have a Slots helper and the four-line Pacifist-only room setup. The duplication is pure noise. I plan to move Status and Slots onto Host as static members. A using static Host then lets the test bodies keep calling Status(c, Curse) unchanged. Likewise, using static CharacterAfflictions.STATUSTYPE replaces the hand-written constants. I prefer this to a shared base class because the tests stay plain classes and the call sites don't change.

In this file only the aliases and Status go away. Reach stays, since it is specific to Pacifist. I need to check that Host really exposes a public static Status. I also need to check that no enum member name clashes with something else in scope. In the other files the room setup turns into a fluent Quiet() on Host, and System.Linq imports that are no longer used are dropped. The existing assertions should pass without any edits. That shows the move changes no behaviour.